The Terme anonymisation run has two gaps. It never touches the appointment history, so personal data in older appointment versions survives even when the Terme setting for anonymising that history is switched on. The client anonymisation step records its results against the H2000 guest-card table instead of the Terme client table. Terme anonymisation should cover the appointment history when enabled and mark the right client records as done.

In the Terme branch of the anonymisation routine, each enabled setting runs its worker and then calls bAnonimDb to mark what was anonymised. The APPPREN step already does this. The client step calls AnonimCli with TABLETYPETERME.CLI, but then passes TABLETYPEH2000.SCHEDE to bAnonimDb, along with bAnonimizzazioneDBStorico. So the Terme client list is flagged against an H2000 table type, probably a copy-paste from the H2000 path. The fix is to pass TABLETYPETERME.CLI and drop the history flag. Whether bAnonimDb's optional parameter then defaults sensibly for Terme still needs a look. There is also no step for the appointment history, even though the settings probably define ANONIMITERME.ANONIMAPPSTO.

I'll add a step guarded by bTermeSetting(GDPRANONIMI & ANONIMITERME.ANONIMAPPSTO), placed before the clients step like the other appointment steps. It writes a log line, shows an auto-closing info message, calls AnonimAppSto with both signed-rule tables, and marks results through bAnonimDb on TABLETYPETERME.APPANAGSTO. Unlike APPPREN, where one code is written once even when shared, each history version is keyed by its own DATAMOD. So lstAnonimAppSto must keep one entry per version rather than collapsing by code, and I'll note that in a comment. AnonimAppSto, lstAnonimAppSto and the APPANAGSTO table type have to exist elsewhere. Tests should check that with the setting on, every history version for a client ends with ANONIM set. They should also check that Terme client rows, not SCHEDE rows, get marked.